In the customer-visits screen, the code that re-selects a row after re-querying stores the remembered row index in a local variable named `X`. The name says nothing, which makes the keep-position logic harder to read and review than it should be. Please give that local a descriptive name. The selection behaviour must stay exactly as it is.

Before `dgvCustomerVisits.DataSource` is replaced with the new table, the refresh logic copies `this._selectedRowIndex` into a local called `X`. Afterwards it checks `dgvCustomerVisits.Rows.Count > X`. When the new result is long enough, it restores `_selectedRowIndex`, marks `Rows[X]` as selected and moves `CurrentCell` to that row's "CustomerCode" cell. That move raises SelectionChanged, which loads the detail grid. The comments around it already describe this as keeping the same row position, but the bare `X` hides that it is the index from before the reload. I am renaming it to `previousRowIndex`, which matches the comment about saving the current position.

This is a rename only, confined to this block. The local is declared just before the data source is reassigned and used only in that branch, so nothing else needs to change. The comparison, the "CustomerCode" column name and the fall-back branch stay the same. No new test is needed. A re-query that keeps the position should behave as it did before, including the case where the new result has fewer rows and the code falls back to the last row.